The OEM string resources class has no strongly-typed properties for several texts that the UI now needs. These cover copy enlarge/reduce and magnification, buying a cartridge, cartridge and sub-tank volume, remaining-page settings and their messages, the non-genuine supply warning, scan password and confirm-password labels, and the high-compression and searchable PDF messages. Because the properties are missing, OEM builds cannot refer to these strings the way they refer to every other label. Each of these keys should be available from the OEM strings class, under the same key name, like the existing entries.

The OEM strings class is a flat list of static read-only properties. Each getter returns ResourceManager.GetString with the matching key and resourceCulture. The last entry today is WFL_WORKFLOW_NAME_MESSAGE, and none of the copy, device-supply or scan keys the newer screens rely on exist yet. Code built against the OEM resources can therefore only reach those texts with raw string keys. More likely, it simply fails to compile against this class.

I'll add thirteen properties in exactly the same shape: CPY_ENLARGE_REDUCE, CPY_MAGNIFICATION, DEV_BUY_CARTRIDGE_FUNCTION, DEV_CARTRIDGE_VOLUME, DEV_REMPAGESETTINGS_FUNCTION, DEV_REMPAGE_ANNOTATION_MESSAGE, DEV_REMPAGE_MESSAGE, DEV_SUBTANK_VOLUME, DEV_SUPPLY_NONGENUINE_MESSAGE, SCN_CONFIRM_PASSWORD, SCN_HIGH_COMPRESSION_PDF_MESSAGE, SCN_PASSWORD and SCN_SEARCHABLE_PDF_MESSAGE. Each property name equals its key, which matches the convention everywhere else in the class. I'm appending them at the end of the class instead of slotting them in alphabetically. That keeps the edit contained and leaves the existing members untouched. I could have had call sites use the ResourceManager directly, but that would give up the compile-time checking the rest of the UI gets from this class, so I'm not doing it.

The main risk is a missing resource. If the OEM .resx, or a localized satellite, has no entry under one of these exact keys, GetString returns null. The UI would then show an empty label rather than fail loudly. I still need to check that each key exists, spelled identically, in the OEM resource files, including the language variants. That check matters doubly because this class looks tool-maintained. If it is regenerated from the .resx later, any property whose key isn't in the .resx would vanish. resourceCulture is passed through unchanged, so culture selection behaves the same as for the existing entries.

A test should resolve each of the thirteen properties under the default culture and assert a non-null, non-empty value. Where localized resources exist, it should check one other culture too. It should also assert that every property name matches the key it passes, so a copy-paste slip in a key string is caught.